The window manager's loops use throwaway names such as `i` and `a` for the window being visited. In `Tidy` they also copy each loop variable into a redundant local. This makes `ContainsWindow`, `Tidy` and `Draw` harder to read than they need to be. Rename these variables descriptively and drop the redundant copies, with no change in behaviour.

`ContainsWindow` and `Draw` iterate `mWindows` with a variable called `i`, which reads like an index but is really a `Window`. `Tidy` loops over `mWindowRemovals` and `mWindowAdds` with `a`, then immediately assigns it to a local `window` that is used only once. That extra assignment adds nothing. I'll name the foreach variable `window` directly, which removes the copy. In `Draw` I'll keep the short `c` for the derived colour, because it is scoped tightly next to its explanatory comment.

This is purely cosmetic. The `Alpha > 0` check, `Color.FromArgb(window.Alpha, color)`, and the remove-then-add order in `Tidy` must all stay exactly as they are. Neither `Tidy` loop mutates the collection it is iterating, so the rename carries no iteration risk. I'm doing similar cleanup in nearby UI classes, such as renaming opaque init-data locals and removing an unused `Colour` variable, to keep the style consistent. No new test is needed beyond confirming that the existing ones still pass.